The player script's NavMeshAgent field and the local variable that holds the saved health upgrade level use names that differ from the names the rest of the team probably expects for these values. Before other work touches this script, these identifiers should be renamed so that the names are consistent wherever the agent and the health level are used. This is a naming cleanup only. Starting health, maximum health after an upgrade, health after a revive and movement speed must all behave exactly as they do now.

The script gets the NavMeshAgent with GetComponent during the setup step that runs before Start and keeps it in a private field. Start reads the agent's speed into originalSpeed, then sets speed to the saved speed upgrade value minus 7 plus originalSpeed. Three places read the health upgrade: Start, UpgradeSkillSet1 and the revive path. Each one loads the level with SaveGame.loadlevelupgrades("Health") into a local, passes that level to SaveGame.upgradecurrentvalue, and uses the result to work out health from the base value. Nothing here is broken. The only goal is new names for the agent field and for that health-level local in all three methods.

I am keeping this to a pure rename. The three copies of the health lookup invite pulling them into one helper, but that would change the script's structure, and right now I only want the names to match. The field is private and is neither public nor marked serialized, so Unity should not hold inspector data under the old name and renaming it should not lose any scene or prefab values. I still have to check that every use of the field in this script is updated, including any I have not yet confirmed, such as places that stop or resume the agent. The health local exists only inside its method, so each of the three copies is renamed on its own. The speed local stays as it is.

The main check is that the script compiles with no leftover references to the old names. A test should confirm that starting health and maximum health, the maximum after UpgradeSkillSet1, the health after a revive, and speed (derived from the agent's speed and the speed upgrade) all come out the same as before for a given saved upgrade level.